The Features dialog should reopen on the tab the user last left. When that tab is the calculators tab, now captioned "Financial Calculators", the next open falls back to the first tab. Reopening should return to the calculators tab.

On close, the dialog saves Me.TabControl1.SelectedTab.Text under "AllFeatures"/"LastTab". That is the caption, not an index. ShowFeatures reads the value back and matches it against fixed Case labels: "Calculators" selects tab 1, "Converters" selects tab 2, and "Support" selects tab 3. Any other value opens tab 0. The calculators tab probably now carries the caption "Financial Calculators", so the saved text never matches "Calculators" and the user lands on General. I will change that Case label to the full caption. I will also update the comment in the closing handler that lists the labels the saved caption must match, so the two stay in step.

I am keeping the caption-based scheme rather than switching to saving an index. The existing comments describe that contract, and other settings may rely on it. A value already stored as "Calculators" will open tab 0 once. Because closing saves the current caption, it is replaced the next time the dialog closes. A test should select tab 1, close the dialog, reopen it, and check that tab 1 is selected.